The advanced-control MQTT settings (enabled flag, server, port, topic prefix) are never written to or read back from the configuration file. After a restart they fall back to defaults. They should round-trip through the saved configuration just as the Modbus TCP advanced-control settings already do.

Today the configuration save writes an "AdvCtrl_ModBus" block by calling AdvModBusTCP.saveToStream, and the load looks up that sub-token and hands it to a fresh UICnfAdvCtrl_ModBusTCP. Nothing equivalent exists for AdvMQTT, so its values never reach disk. The MQTT settings class also reads and writes only Enabled, so MQTTServer, MQTTPPort and PrefixString keep their initial values. I am fixing both sides: the MQTT class serializes all four fields, and the configuration writes an "AdvCtrl_MQTT" block after the Modbus one.

On load I do not follow the Modbus approach of building a new object. I call loadFromTokenStream on the existing AdvMQTT instance, passing OwnerConfigFile, because that method takes the config file as well. Missing server, port and prefix tokens keep the current values, while a missing Enabled token sets Enabled to false. Older files with no "AdvCtrl_MQTT" block skip the branch entirely. A test should save non-default server, port and prefix values, reload them, and compare.